In the tutorial, when the nearest resource or animal of the requested type can't be found, the target marker is still shown: it appears near the world origin, ten units up. That points the player at nothing and confuses the tutorial. The marker should appear only when a real nearest object exists.

Both tutorial coroutines follow the same loop. The resource one and the animal one ask the spawn controller for the object positions of a typeId. They pick the nearest with MyUtils.GetNear and raise the result by 10 on y. Only then do they check whether targetPosition differs from Vector3.zero before calling targetUI.SetTargetPosition. GetNear probably returns Vector3.zero when the list is empty, and that zero is the "nothing found" signal. But the offset is applied first, so the value becomes (0, 10, 0), the check always passes, and the marker snaps to that point.

The smallest fix is to apply the y offset inside the guard, after the zero check, in both coroutines. That keeps the sentinel intact and leaves the rest of each loop unchanged. I could change GetNear to return a nullable or a bool instead, but that touches a shared utility and every caller. One edge case remains: a real object sitting exactly at the origin would also be skipped by the zero check. A test should check that with no objects of the type, SetTargetPosition is never called, and that with one object the marker sits 10 units above it.